The calibration post-processing code uses a bare `CalType` where it checks the two-port and four-port cal types. The name is ambiguous, or resolves to the wrong enum, now that the channel's cal type and other cal-type helpers come from `MTEnum`. These comparisons need to name the intended enum explicitly so the file builds and compares the right values.

In this file, one loop walks `calList` and clears `status` if any `ExistingCal.CalType` is neither `TwoPortCal` nor `FourPortCal`. A later branch picks `drivingPort = port1` and `rcvrPort = port2` when `this.CurrentCalType` is `TwoPortCal`. Both spell the enum as bare `CalType`. That spelling probably collides with a `CalType` member or another enum in scope, since nearby code such as `IsInMixerCalType` passes a property named `CalType`, and the new helpers take `MTEnum.CalType`. I qualify both sites as `MTEnum.CalType` rather than adding a using alias, which could still clash with the member name.

The logic does not change: the same two values are accepted, and the port-role choice is untouched. I still need to check that `ExistingCal.CalType` and `CurrentCalType` are actually typed as `MTEnum.CalType`, and that other bare `CalType` uses in this file are consistent. A test should pin down that a two-port cal still drives from port 1, and that a mixed list containing a non-two/four-port cal yields false.